When the query runner logs out of the desktop connector, it waits for the logout to finish and the connection to come back. If logout or reconnect never completes, the worker thread hangs indefinitely. The wait should give up after a bounded time so processing can continue.

Right now, after firing `cyravik.logic.DesktopConnector.logout()` through `ExecuteJavaScriptAsync` on the browser's main frame, the code spins in two unbounded loops. It sleeps 200 ms while `_desktopConnector.IsLoggedIn` is true, then keeps sleeping while `Connected` is false. Nothing limits either loop. If the JavaScript call fails, the page never reports the logout, or the router never reconnects, this thread waits forever.

I'll compute a single deadline, 30 seconds from now, before the first loop and add a `DateTime.Now < deadline` condition to both loops. One shared deadline caps the total wait rather than allowing 30 seconds per phase. I'm not adding a separate timeout for each flag because the caller only cares about the overall wait. When the deadline passes, the code simply continues as if the logout and reconnect had finished. Whatever follows may therefore still see a logged-in or disconnected connector, and that code probably needs a look to confirm it tolerates this. A test should simulate `IsLoggedIn` staying true, or `Connected` staying false, and check that the method returns after about 30 seconds instead of hanging.